The test for unexpected subtypes checks only that saving throws. It does not check that the error names the class that caused it. I want both the leaf-level and parent-dispatch rejections to report the unknown class's name, so a failed save points straight at the offending type.

Right now ThrowsOnAnUnexpectedSubtype asserts only an InvalidOperationException in two shapes. In one, a CustomImage is saved directly. In the other, a CustomComponent sits inside a PersistentScene's Data. Any InvalidOperationException passes, so a vague message, or one thrown for an unrelated reason, would go unnoticed. The two cases also reach the failure differently. One goes through a leaf kind's own Write and the other through a parent's dispatch, and nothing ties them to the same contract.

I'll put each unknown subtype inside a PersistentScene and loop over both. Then each case reaches the failure through the scene's save path. I'll keep the exception from Assert.Throws and assert that its message contains unknown.GetType().Name. I'm not switching to the other tempting approach, matching an exact message string, because that would make the test fragile. I'll note in a comment that both paths must refuse a class they don't know. The Write and dispatch code probably needs a look to confirm each message includes the type name, and if one doesn't, that code has to change too.